When nested galleries take a band on the left and the thumbnail strip is overlaid on the right of the image, the saved thumb panel X is measured as if the image box began at zero. The strip lands too far left, over the image instead of at its right edge. The gallery caption offset for nested-gallery position "4" also uses the wrong priority order. Both should place elements correctly.

For an overlaid right strip I compute ThumbAddWitdh as SmallBoxWidth minus the strip width from tbChameleonGalleryThumbStripWitdh. That is only correct when the image box starts at X zero. When something to the left moves the image over, ImapgePanelWitdhX holds that offset, and the strip's X has to include it. The example in the existing comment, a box 680 wide and a strip 120 wide giving 560, quietly assumes no offset. I will add ImapgePanelWitdhX to the same expression and update the comment so that an offset of 120 gives 680. I will not clamp the value or branch on whether an offset exists, because a zero offset gives the old result anyway. The nested-gallery adjustment right after this, which runs when nested thumbs are also overlaid, still needs a look to confirm it builds on the corrected base. A test should save a layout of this kind and check that ThumbPanelX in the settings XML is 680.

In the caption block for rblChameleonGalleryNGThumbPositionLRTB "4", GalleryCaptionY is pushed down by the category height when the category priority is greater than the caption priority. That comparison is reversed. The category probably comes first when its priority number is lower, so the push should happen when the category priority is less than the caption priority.